In isAdFree, the local adFreeSeconds holds the seconds elapsed since the last interstitial. It shares its name with the config threshold gameConfig.adFreeSeconds, so the comparison reads as if a value were compared with itself. Rename the local so the check is clear, with behaviour unchanged.

In isAdFree I compute the time since the last interstitial as (_timeService.now - _lastInterstitial).TotalSeconds. I store it in a local called adFreeSeconds and compare it with _configService.gameConfig.adFreeSeconds. The local is elapsed time and the config field is the length of the ad-free window, but they have the same name. A reader can easily take the comparison for a tautology, or assume the local is a remaining-seconds countdown. This method is already subtle, since the tries counter reset happens after the tries check, so its naming should not add confusion.

I will rename the local to secondsSinceInterstitial because it says exactly what the value measures. I am not renaming the config field, because it is probably referenced elsewhere and in config data. Since the variable is local and the comparison stays a strict less-than against the same threshold, behaviour does not change and no other code needs updating. Existing tests of the ad-free window boundary should keep passing as they are.